Callers of the shard scaleform and the animated post-effect helper have to pass every argument each time, even when they only want a shard color, speed, duration or looping value that is the same at almost every call site. Common calls should be shorter, and the existing explicit calls must keep working.

Right now Shard_In requires ShardName, ShardDescription, shardcolor and speed, and only shardoutcolor is optional, defaulting to 1. PlayAnimPostFX requires animpostfxname, duration and looped even though it just forwards all three to the native. Every caller ends up repeating the same color, speed, duration and looping values. I'll make these optional parameters: shardcolor = 2 and speed = 0.3f on Shard_In, and duration = 0 and looped = false on PlayAnimPostFX. Adding overloads would also work, but it doubles the surface for no benefit. Optional parameters keep a single signature, and any call that passes all arguments stays source-compatible.

The catch is that C# optional values are compiled into the call sites, so callers built against these defaults have to be recompiled if the defaults later change. The chosen defaults should match what callers actually pass, so other call sites probably need a look and could be trimmed. A test should check that Shard_In with only a name and description shows color 2 at speed 0.3, and that PlayAnimPostFX with a name only sends duration 0 and looped false to the native.